The built stage panels act unlike the real scenes. Campaign world toggles and stage toggles are independent, so choosing world 1 after world 2 leaves both showing, and picking 1-2 leaves 1-1 selected. The extra list's stage toggles have the same problem. The campaign position bars have no start or end points, so the gamepad marker does not follow the selection. The HUD has no boss bar. These panels should behave like the scene so that tests of pad and touch navigation mean something.

Right now BuildStagePanels creates the four campaign world toggles, the per-world stage grids and the UIPositionBars, but it groups nothing. Every tk2dUIToggleControl turns on or off alone, so an earlier world or stage is never deselected. The campaign bars get an itemCount of 9 and nothing else, so there are no PositionStart or PositionEnd points for the marker to move between. UIStage also never receives a BossBar, and code that reaches for hud.BossBar probably has nothing to work with. The ToggleGroup helper used by the touch menus already gives "one on turns the others off", so I wrap the world toggles, each grid's stage toggles after its items are built, and the extra StageList's toggles with it. Its doc comment needs to be made general rather than only about the six menu panels. It is declared with tk2dUIToggleButton params, and I pass tk2dUIToggleControl arrays, so I still need to check that the types line up. For the bar points I split the point setup out of PositionBar into PositionPoints and reuse it, so I don't copy the coordinates. The boss bar is added as a tk2dUIProgressBar under the HUD and starts inactive.

Tests should pin down these behaviours. Choosing world 2 and then world 1 logs world 2's toggle going off. Picking 1-2 leaves 1-1's IsOn false. Locked stages still do not start, both 2-1 on the pad and the locked boss battle in the extras, while survival does start. After moving the pad selection, PositionCurrent sits at a fixed expected position.